The offline earnings for frozen buildings are paid wrongly. If the freeze is still running when the player returns, the payout counts frozen time up to the freeze end, even though that time has not passed yet. The absence is also not capped by the maximum offline time. When the world is inactive, the deferred popup can fire more than once if the wait is set up again. The "double it again" popup also records the wrong total earned amount. Players should get offline rewards that match the time they were actually away, shown once, with the right amount.

Right now the offline calculation reads the quit time from the database and then computes diffFrozenTime as endTime minus quitTime. It never compares that span with the current time. A freeze that ends in the future is therefore paid at the full rate for time that has not elapsed. Nothing limits the absence to gameConfig.maxOfflineTime either. My fix clamps nowTime to quitTime plus a value between 0 and maxOfflineTime, which presumably matches how the other buildings bound offline time. The frozen span then runs from quitTime to whichever comes first, endTime or the clamped nowTime. The existing rules stay the same: a positive span is paid at the full rate, and if the freeze ended before quitting the whole absence is paid at the full rate. The clamp's lower bound of zero also covers a clock that has moved backwards. I prefer this to clamping only diffFrozenTime, because the half-rate tail should probably respect the same cap.

When the world is inactive, the code stores the total in totalEarnedAccumulated and subscribes OnWorldChange to the static World.WorldChangeEventHandler. If this path runs again before a switch, a second subscription is added and the popup would probably be handled twice. I unsubscribe before subscribing. That is the same remove-then-add pattern I am using for the ad callbacks in the panels, and the winter chest view now releases its handler in OnDestroy.

In the "DOUBLE IT AGAIN?" popup, SetTotalEarnedCoin gets totalEarnedAccumulated. That popup is about the second doubling, so it should probably get totalSecondEarnedAccumulated. Tests should cover a few cases. A freeze that outlasts the absence should pay only the elapsed span at the full rate. An absence longer than maxOfflineTime should be capped. A quit time later than now should give a span of zero. Two deferred setups should produce a single popup on the next world change.